Every flight condition class is forced to implement AutoSet, even conditions that can never be auto-set. They end up carrying empty, meaningless overrides. Conditions that don't support auto-setting should be able to skip the method, while those that do keep their behaviour.

In the abstract base class in BrariTec.Client, AutoSet is declared abstract next to CheckStartFlight, EnsureStartFlight and EnsureDuringFlight. So every concrete condition has to override it. AutoSet is probably only invoked when CanAutoSet is true. That means conditions that never allow auto-setting are forced to write a do-nothing body, which is boilerplate and hides which conditions really act on the simulator. I'll make AutoSet virtual with an empty default body, plus a short comment saying it is only called when CanAutoSet is true.

The other three methods stay abstract, since every condition needs real check logic. Existing overrides still compile, because overriding a virtual works the same as overriding an abstract member. The empty overrides in subclasses can then be deleted. I still need to check each one to confirm it is empty and that its condition really reports CanAutoSet false. A test should confirm that a condition without an override does nothing when AutoSet runs, and that overriding conditions still reach the ISimConnector.